When a channel is 32 bits deep, the contrast code computes wrong 32-bit channel limits: the maximum comes out as 0 instead of a usable positive bound. The 32-bit limits should be correct for every channel depth, signed or unsigned, so wide images are not crushed.

Today `m_Int32max` is built as `(1 << ChannelDepths[channel]) - 1`, halved for signed images, all in `int` arithmetic. C# masks an `int` shift count to its low five bits, so for depth 32 the shift yields 1 and the maximum becomes 0. The signed minimum derived from it is then -1, and the unsigned range collapses to 0..0. The `m_Int64max` lines right below already do the same math with `1L`, so the 32-bit values should follow that pattern: compute in `long`, then narrow to `int`.

For signed images, `((1L << depth) - 1L) / 2L` at depth 32 is exactly `int.MaxValue`, so a plain cast is enough. `m_Int32min` stays `-max - 1`, which gives `int.MinValue`. For unsigned images, depth 32 gives 2^32-1, which does not fit in an `int`. I clamp it with `Math.Min` to `int.MaxValue`, because casting directly would wrap to -1. I am leaving the 64-bit lines alone here.

Tests should cover:
- depth 8, which should stay 127/-128 signed and 255 unsigned;
- depth 32 signed, which should give `int.MaxValue`/`int.MinValue`;
- depth 32 unsigned, which should give `int.MaxValue`.